A barrel broken in the field only produces a correct "you got" message for gold. When its treasure is an item whose name comes from the word table, the system message should read like "You got medicinal herb!". Today that case probably doesn't render right, because the word tables load without a stack at boot. Item pickups should name the item, and a test should cover them next to gold.

The field system message test breaks a barrel that `FieldMapTests.PutGoldBarrel()` sets up. It runs the main loop until the message window opens, and it checks only "You got 50 gold!". Gold needs nothing from the word tables beyond the system message itself. An item needs its name resolved from the word table that `mloop.LoadWordArticlePack` loads. Both `dq_title` and the test boot in `dq_main` pass `null` as the stack to that call. The tables are probably never placed anywhere the name lookup can reach. So I pass the real stack, `fix_stack` in the title and `main_stack` in the test boot, as the surrounding loads already do. I am not adding a null fallback inside the loader, because I want the boot to behave like the title does.

For the test, I turn the existing fact into a theory and leave the barrel setup alone. `PutGoldBarrel` should return its `CTreasure`, so each case can overwrite `item_type[0]` and `item_no[0]`. Type 1 with value 50 must still give "You got 50 gold!". Type 0 with number 1 must give "You got medicinal herb!". That second case pins down that the item name is read from the loaded word table through the same main-loop path, and the first case guards against the gold case regressing. The test name still says "FoundGold", which now undersells it, but I keep the name for continuity.